The doc comments in the data-access classes still point to SaleFrmFactorBarcode partial files by their old numbered names (.2, .3, .4, .6). Those names no longer tell a reader where to look. The comments should name the descriptively named partial files instead, so that the cross-references lead to the right code again.

The store data-access class documents where its callers live. Its class summary lists SaleFrmFactorBarcode.3/.4.cs among the callers it was written from. The summary on MojodiKala cites SaleFrmFactorBarcode.2.cs:531 as the source of its stock query. The sale-invoice class and the number-to-words helper make the same kind of reference to .4.cs and .6.cs. The SaleFrmFactorBarcode partials now carry role-based names, so every one of these references points at a file name that says nothing about its role.

I map each old suffix to its new name. The save buttons get SaveButtons, invoice saving gets SaveInvoice, row handling gets Rows, and printing gets Printing. I only rewrite the file names and leave the line numbers such as :531 as they are. That assumes the split moved code without shifting lines, which I still need to check against the Rows partial. I also need to search the rest of the project for any remaining numbered SaleFrmFactorBarcode references, because other files probably carry them too. This is comment-only work, so no behaviour changes. The check worth doing is a build plus a grep showing that no stale numbered names are left.